Looking up index blocks for a measurement throws when a data stream has no measurement views (a null collection), instead of returning the documented empty result. Resetting the object also leaves the stream index and timing source type from the previous session behind. Both should behave cleanly.

The lookup loops over iDataStrm.MeasurementViews for each stream and compares each view's MeasurementIdentifier with measurementId. The comment says the result is empty, not null, when nothing matches. But if a stream reports null for MeasurementViews, the foreach throws a NullReferenceException before any comparison happens. I treat a null collection as empty by falling back to an empty IMeasurementViewInformation array. That keeps the loop unchanged, so the stream just contributes nothing. Whether other callers of MeasurementViews have the same problem still needs a look.

The reset routine clears m_dataStreams, m_infos and m_defaultAnalysis. It leaves m_dataStreamIndex and m_dataSourceTypeForTiming holding stale values, so a reused instance probably starts from the wrong stream or timing source. I reset them to 0 and null. Tests should check that a stream with null views gives an empty result, not an exception, and that both fields are back at their defaults after a reset.